The shell client duplicates the view model's control file watcher setup: it builds the watcher path, subscribes the confirmation and change handlers and registers the watcher itself. It also carries dead code, including a customer-folder move option, an unregister helper, a fatal logging extension and unused logging enum values. The watcher should be set up in one place and the unused pieces dropped, so behaviour stays the same with less to maintain.

Right now the client's startup code creates a ControlFileWatcher on "Controlfile.cf" under the registry control key. It passes in the GeneralSettings flags IsKdNameSwitched and IsDeleteNameCommaEnabled, hooks ControlFileConfirmation and ControlFileChanged to mainDataContext, and calls ControlFileWatcherProvider.Register. The view model already has CreateControlFileWatcher taking those same flags plus loadControlFile, but it is private. I'll make it public and call it with loadControlFile false, because the old client code never loaded an existing file at startup. I still need to check that the method builds the same path, wires both events and registers with the provider, so nothing is lost. Keeping the setup in the view model is better than copying the wiring again, because any later change to the handlers then happens in one place.

The other items are plain removal. The shellArguments field is only used inside Initialize, so it becomes a local. The moveToCustomerFolder option, which moved a file into a folder named by its [KDNR] value, goes away, and MoveAway always uses "Zvp01". UnRegister, the Fatal extension and the unused ELogService members are dropped too. Before removing them I'll search for callers and for any config that stores those enum names. A test should confirm that a confirmed control file still reaches the handler and ends up under Zvp01.